When a member transaction fails and is rolled back on a chain client, the unlock dialog for the member's business lock opens even when no lock was taken, for example with no member or a member with no name. The release should happen only when a lock actually exists.

Today every rollback path in this form, and in many member and suit forms, repeats the same check: after BaseProcess.RollBackTrans, if the client is not single, it opens new FrmBizUnlock(mi) as a dialog. The only condition is IsSingleClient. The lock is probably only taken for a named member, so a null mi or an empty MemberName still reaches the unlock form. Its Load handler then reads mi.MemberName, which fails on null or reports an unlock for nobody.

Patching each call site with the extra checks would copy the same logic into eighteen places again. Instead I am putting one static helper on FrmBizUnlock that checks mi is not null, MemberName is not empty, and the client is not single, and then shows the dialog with the given owner. Every rollback site calls that helper. Other forms not in view may still use the old pattern and need a look. Tests should pin down the four cases: no dialog for a null member, none for an unnamed member, none on a single client, and the dialog shown otherwise.